The battle intro drives the camera by asking it to lock input, to give the offset to a point, and to move to a point over a duration, using those readable names. The camera class has no such members, so the intro code cannot compile against it. The camera should answer to those names.

The camera class in namespace A already has the behaviour the intro needs. The field bih is the input-lock flag; while it is set, the camera runs its timed pans, zooms and rotations. C(point) computes the offset to a point, and D(point, duration) starts a timed move. The battle intro refers to these by readable names that the class does not have. Other classes in this change get the same kind of fix, for example ScreenPosition, Value and World being used where calls to get_B were ambiguous.

I will add thin forwarding members: an InputLocked property that reads and writes bih, OffsetTo, which returns C(point), and MoveTo, which calls D(point, duration). I am not renaming C, D or bih, because other callers probably still use those names. Forwarding adds no new behaviour. A test should check that setting InputLocked changes bih, and that OffsetTo and MoveTo give the same results as C and D.